The customer edit form no longer builds against the current Frame library. Its designer code sets the character-input mode on every Frame.TextNumBox through a property name that TextNumBox no longer uses, so the form cannot be compiled or opened in the designer. The rest of the customer code is moving onto the same library's current API, so this form has to follow. Afterwards, every text box on the form should keep exactly the input behaviour it has today: unrestricted character entry. Nothing else about the layout or fields should change.

Inside InitializeComponent, every Frame.TextNumBox on the form sets its input restriction by assigning Frame.TextNumBox.enum_字符输入控制.不限制 to a property called IntegralLable. There are twenty such boxes, from txt_顾客名称, txt_拼音码 and txt_条码 through the contact fields (txt_联系电话, txt_联系电话2, txt_QQ, txt_Email, txt_传真) to the money and points fields (txt_期初应收额, txt_期初预收额, txt_欠款限额, txt_应收额, txt_预收款, txt_积分, txt_累计积分, txt_累计消费金额). All of them use the same value, 不限制.

The cause is the library move that the neighbouring files are going through. They switch to 顾客ID, Query_osByCond, My_数据转换.To_过滤特殊字符 and os_NowOperatorRights.HaveRight. In the TextNumBox these forms now compile against, the enum_字符输入控制 setting is exposed as Input_字符输入控制. IntegralLable is not found there, and that breaks the build and the designer load. The enum type and its 不限制 member keep the same names, so only the property name on the left of each assignment needs to change.

I could add an IntegralLable alias to TextNumBox that forwards to the new property, and leave this file alone. I won't. That would keep two names for one setting in a shared control, and the designer would keep serialising whichever one it finds. The other files are also being brought onto the new names rather than shimmed, so renaming the assignment here matches that approach. I'll keep the edit to the exact same mechanical change for all twenty boxes, with the same value. ImeMode, Location, MaxLength, ReadOnly, BackColor and Name stay as they are, so the designer sees no unrelated churn.

Some boxes look numeric: txt_期初应收额, txt_期初预收额 and txt_欠款限额 each have MaxLength 15, and txt_QQ has ImeMode.Disable. It would be tempting to tighten their input mode now. I won't do that here, because it would change behaviour, and today all of them are explicitly 不限制. Any numeric validation they rely on stays wherever it lives now. The read-only display boxes (txt_积分, txt_应收额, txt_预收款, txt_累计积分, txt_累计消费金额) get the same treatment, even though the setting hardly matters when the user cannot type into them.

Other forms probably still assign IntegralLable on their own TextNumBox instances, so I need to search the project for that name and fix them the same way. Otherwise the build breaks somewhere else. The code-behind for this form is changing alongside this: the duplicate-name and duplicate-barcode checks now pass a condition to Query_osByCond instead of a full SELECT. The designer edit doesn't depend on that, but both have to land together for the form to build and run.

A test should confirm that the project compiles, and that the form opens cleanly in the Visual Studio designer with no unknown-property errors. At runtime, each editable box (name, pinyin code, barcode, ID number, address, remark, phones, email, fax, QQ, opening balances, credit limit) should still accept arbitrary characters. Saving a new customer with an empty pinyin code should still fill it in upper case. A duplicate barcode should still block the save with "已存在相同条码的记录 !".